In UI_Effect.ShowGetReward, the code that flies a reward flag from a start transform to an end transform uses local names that say nothing. The pooled index taken from EffectIndex is called `aa`, and the TweenPosition pulled from TweenPos is called `tele`. Anyone tracing the reparenting trick, the duration calculation or the shared callback has to keep decoding these names. The variables should get descriptive names that say what they hold. Behaviour must stay exactly the same. This is part of a wider pass that gives meaningful local names across the UI and gameplay scripts.

ShowGetReward dequeues an index from EffectIndex and picks the TweenPosition at that slot. It reparents the tween's transform to endtra, zeroes its local position and reparents it back to rootTra. That gives the end point in rootTra's local space, and the method nudges it up by Vector3.up * 5 to set `to`. It repeats the same trick with starttra to set `from`. The duration is Mathf.Clamp01(distance / 400) * 0.8f, shared by the position, alpha and scale tweens of that slot. After starting them, the method re-enqueues the index, stores backfun in the single finishfun field and hooks FinishFun. Logically nothing here is wrong. The trouble is that `aa` and `tele` hide that one is a slot index into three parallel arrays and the other is the position tween for that slot.

I'll rename `aa` to `flagIndex`, since the comments speak of the "flag" flying, and `tele` to `posTween`. I considered pulling the reparent-and-read steps into a helper, because the pattern appears twice. But that changes structure, and the goal is a pure rename that reviewers can check at a glance. The comments about the reparent trick, the duration example and the overwritten single callback stay as they are. The rename doesn't touch the callback behaviour, where a newer call replaces the callback of a flag still in flight. Fixing that is a separate concern.

The edge cases to guard are textual. Every use of the old names must be replaced: the parent assignments, `to`/`from`, the duration line, the indexing into Tweenalpha and Tweenscale, SetActive, PlayFowardFromBeginning, Enqueue and SetOnFinished. Missing one would break compilation rather than behaviour, so the compiler catches it. The new names are method locals, so they shouldn't clash with fields. I'll check that the class has no field named flagIndex or posTween, since shadowing would compile silently. The same kind of rename goes into the other scripts in this pass: startColor to startAlpha in ArrowAnimation, listener_1 in UI_Character, mVec3 in Tools, and the loop variables in RoadPart.

No new test is needed beyond a build and a quick play check. A reward flag should still fly from start to end with the same timing and fade, and the finish callback should still fire.